The rule for which files a rule's type list accepts exists twice: inline in EnvironmentWorker.GetFiles, and again as a private copy in the mail-receiving code that filters attachments. The two can drift apart. Directory scanning and attachment saving should share one definition, so a rule picks files the same way in both places.

Today GetFiles returns every file when FilesTypeList is null or empty. Otherwise it keeps paths that contain some entry with its stars stripped, so "*.rar" becomes ".rar" and matches anywhere in the path, not only at the end. The attachment code has its own private FitsFilesTypes with the same logic, and its comment says it mirrors GetFiles. That only holds while someone keeps both in sync by hand.

I am moving the predicate into EnvironmentWorker as a public static FitsFilesTypes(RuleVm, string). GetFiles filters with it, and the attachment caller uses EnvironmentWorker.FitsFilesTypes, so its private copy goes away. Putting the check next to GetFiles keeps the directory-scanning rule as the one source. Behaviour is meant to stay the same. GetFiles now runs the predicate for each file, even when the list is empty, but the result is unchanged. A test should pin down that a null or empty list takes everything, that "*.rar" matches a path containing ".rar" anywhere, and that GetFiles and attachment filtering agree on the same inputs.